When a payment is started on the card terminal while a previous run is still finishing, the wrong payment window can get closed: the old worker, on exiting, closes whichever window is current, which may be the one just opened for the new payment, leaving the cashier with no prompt while the terminal is still working. Separately, a communication failure that surfaces as an invalid-operation error on the port is swallowed silently, so the user never learns the terminal failed. Each run's window should be closed only by its own run, and such port errors should be reported unless we are deliberately exiting.

Today `Run` takes `_Mutex`, creates a new `FormTpe` into `_Fenetre`, shows it, and only then calls `Avorte()` to flag the previous run and close the port before starting a new thread. The worker's `finally` queues `CloseFrom` on `_FromInvoke`, and `CloseFrom` closes whatever `_Fenetre` points to at the time the UI thread runs it. So if an old worker ends after a new `Run` has replaced `_Fenetre`, the old worker's queued close hits the new window. The ordering makes this likely: the new window is already assigned before the old run is told to abort.

I want each worker to close the window it was started with. The simplest way is to hand the `FormTpe` to the thread in the start array as a fourth element, cast it at the top of `_ParameterizedThreadStart`, and have the `finally` close that specific instance through a new helper that mirrors `CloseFrom` but takes the form as a parameter. I keep `CloseFrom` as is, since other callers probably still rely on it; that needs a look. I also guard the `BeginInvoke` against a null `_FromInvoke`, which would otherwise throw from the `finally`. The thread-start array comment about cast order should stay accurate; the existing casts for till, amount and currency are untouched, so index 3 is free.

I move `Avorte()` ahead of the `lock (_Mutex)` in `Run`. Calling it inside the lock is doubtful anyway: the old worker holds `_Mutex` for its whole run, so the new `Run` would block before it can ever ask the old one to stop. Aborting first lets the blocked read fail and the lock be released.

The empty catch for `InvalidOperationException` hides a closed-port or misconfigured-port failure. I report it through `Erreur` with the message, except when `_Sortie` is set, because aborting by closing the port is exactly what raises it on purpose. A test should start two runs back to back and check the second window stays open until its own worker ends, and that an aborted run shows no error while an unexpected port failure does.